GetBlankSpectralData currently gives back null for a blank measurement and returns blank data for every other record. That is backwards: only a blank record's blob holds blank data. It should return the blank's spectral data for blank records and null for everything else.

Right now SpectralDataHelper.GetBlankSpectralData returns null early when the MeasurementType is "Blank". It then goes on to build blank spectral data from any other record. Its summary says this is on purpose, because the overload is meant to find blank data inside another record's blob. That premise is wrong, since only a blank record's blob carries blank data. The existing test also relies on the inverted behaviour: it expects a sample measurement to yield a blank whose SampleName is Strings.strBlank.

The fix is to flip the guard to != "Blank" and rewrite the summary to match. I am not adding a second overload or a flag. The test should pin down both sides. The non-blank measurement already used in the test must now return null. A measurement built with "{}" and type "Blank" must produce SampleName equal to Strings.strBlank. That second case also shows an empty blob is handled. Callers that relied on the old direction probably need a look.